When the free-resources reward is claimed while the market page is already open, the price labels on the market items keep showing old counts until the page is rebuilt. Claiming the reward should refresh the open page at once, so the shown counts match the backpack.

Today the market test clicks Shop, then FreeResources, then shows MarketPage0 in a single run. It checks that five resources arrive in total, with all five going to one of wood, stone, leaf or fish. It then looks for either a reward analytics line or an item image followed by a price text starting "5 / ". That test cannot tell whether the labels were redrawn after the reward or only built fresh when the shop opened. So a page left open with stale labels would still pass. The cause is probably that the reward handler adds items to InventoryBackpack without asking the open MarketContainer to refresh its MarketItem price texts. That still needs a look.

I will refresh the open page's items when the reward lands, rather than relying on the next open. The test opens the shop first. It then overwrites every priceText on list[0] with a marker string and claims the reward. It asserts that the marker is gone and that the price text reads the backpack's wood count " / 10". This holds whichever kind the reward picked, and no exceptions should be raised.